Several reports give wrong or incomplete results. In the product-based purchase and sales reports, choosing a stock group does not narrow the rows to that group's products. The purchase orders report counts only waybills made from the order as a whole. A waybill whose lines were taken from the order through the order link does not reduce what is still open. The orders-by-month report leaves its year column empty. The graphic sales report's open-account tab ignores the chosen currency. All of these should work as the filters and columns suggest, so that users can trust the figures.

The product reports already honour the stock filter (J60) and the brand filter (J65), and the tests pin both. The group filter is probably built from the stock group list, the stoktur/stoktur records carrying a_id, a_adi and a_akpas, and it sends the group's id. The stock card keeps the group as a name in a_grup1, not as an id. Comparing the chosen id with the card's value can therefore never match, so the report probably has to turn the chosen ids into group names through the group list before it keeps a product. Sending names from the filter instead would also work. I would rather leave the filter sending ids, as the other list filters seem to, and resolve the ids in the report. If two groups share a name they would merge, and I accept that because the card itself cannot tell them apart.

To test this, Kartlar needs two groups, Hırdavat and Bağlantı, with one stock in each. The filter choices stay checked after Uygula, so after the stock or brand step the test must clear that choice before picking the group. Otherwise both filters would apply together. For that, the Sec helper takes an optional secili flag that defaults to true, which keeps every existing call unchanged. The group steps then expect Hırdavat to keep only Vida M8. In J60 that is the same 5-piece row as before the filters. In J65 it is the row with 2 returned.

In the purchase orders report, a delivered quantity now comes only from a waybill whose header names the order, through a_yer "SIPARIS", a_yerid and a_yertur 34. A waybill can also carry the order on each line through s_sip_id without any header link. On such a line the stock id may sit in sid while s_sid is null, so the line's stock has to be read from either field. Counting those lines moves the figure for Merkez from 4 delivered and 6 open to 7 and 3, and after the refresh from 4 and 7 to 7 and 4. The invoice made over the first waybill must still add nothing. A waybill linked both ways should probably be counted only once, and that needs care when I join the two sources.

In the orders-by-month report the year cell is empty today, so rows read as "|Ocak|…". The report model has no year, so it needs a year property filled from each order's date. The test orders are dated at YilBasi, so the expected row starts with DateTime.Today.Year. I should check that grouping by month also groups by year, so that January rows from different years stay apart.

The graphic sales report's open-account tab lists every unclosed sale whatever its currency. The invoice screen keeps the chosen currency's id in a_did and uses 0, the lira's, when none is chosen. The filter starts at the lira. So the tab should keep only the invoices whose a_did matches the chosen currency. Invoices stored without a_did should probably count as lira.

The tests should show that the dollar invoice F-4 stays out at the start. With USD chosen it should be the only open sale, and Aydın Gıda should be gone. Beyond that, the tests should pin the group narrowing in both product reports, the line-linked delivery counts, and the year text in each month row.